When an image has never been sent to NuvemShop (integration code 0) but is marked for deletion, the sync still uploads it to the shop. A deleted image should never be published. Such images should be skipped, so the product gallery reflects what the user removed.

Right now the dispatch in this method branches on CodigoEcommerceIntegracao. A value of 0 goes straight to Post, with no regard for Excluir. A positive value goes to Put when Excluir is false, or presumably to the delete path when it is set. A negative value falls through all branches. So an image that was added locally and then removed before any sync still reaches the shop through Post. The cause is that the zero branch never looks at the delete flag.

The fix is to require Excluir == false on the zero branch, the same way the Put branch already does. A zero-code image with Excluir set then matches no branch and is left alone, like a negative code. That is correct, because there is nothing remote to delete. I could add an explicit branch that ignores it, but guarding the condition keeps the structure the same. I also update the comment to match. A test should check that code 0 with Excluir true sends no request, and that code 0 with Excluir false still calls Post.